The offline lobby hard-codes its limits: the base count is clamped to 1..4, start Elbevo to 1..4, and the non-custom default start Elbevo is a bare 2. These numbers drift from the online lobby and the shared lobby code. Both paths should draw the same limits from one place.

Right now the offline lobby constructor clamps baseCount with Math.Clamp(baseCount, 1, 4) before building its slots through LobbySlots.CreateDefault, with new slots starting as bots. When it starts the game, StartElbevo is clamped to 1..4 if _allowStartElbevo is set, and otherwise falls back to a literal 2. The online lobby has the same magic numbers for base count and for the startelbevo lobby data. If someone raises the slot maximum in LobbySlots, or changes the start Elbevo range in the settings DTO, these literals go stale without any warning.

I'll replace the upper base bound with LobbySlots.MaxBases, keeping 1 as the lower bound. The start Elbevo bounds and the offline default will come from LobbySettingsDto.MinStartElbevo, MaxStartElbevo and OfflineStartElbevo, so the settings type owns its own range. Those constants probably need adding or checking, and their values should stay 1, 4 and 2 so behaviour doesn't change. The online lobby gets the same treatment. Tests should confirm that 0 clamps to 1, that 7 clamps to MaxBases, and that the non-custom path starts at OfflineStartElbevo.